The upload form's message dialogs still call the message box through its old fully qualified home in the base library, while the rest of the materials manager is moving to the dedicated message box library. The file also carries several namespace imports it no longer uses. The form should use the shared dialog like its sibling forms, so the old location can be retired and the file builds cleanly.

Today the catch block that runs after a file upload finishes logs the failure through LogHelper.WriteLog. It then shows "上传文件成功,但是执行其他操作时,发生异常,具体情况请查看日志！" through WELRITEC.BaseLibrary.FrmMessage.Show. The sibling forms are being switched to the message box from WELRITEC.FrmMessageBox, so this file should follow. I import that namespace and call FrmMessage.Show unqualified, matching the other forms. I keep the WELRITEC.BaseLibrary import because LogHelper and other helpers probably still come from there.

The risk is an ambiguous FrmMessage name if both imported namespaces define one. I assume the class now lives only in the new library, but that still needs a check. While editing the imports I drop the ones that look unused: ConfigAccess, BaseInfo, Core.TreeShow, StandardWordManage, Controllers.Common and WordTemplateForm. Removing them only matters if nothing in the file still depends on them, so a full build has to confirm it. A quick test should make the post-upload step throw and check that the failure is logged and that the same dialog text appears.